The wave-particle motion the dispersion code draws is wrong in two ways. First, particle displacement is divided by cosh(kd) when linear wave theory calls for sinh(kd). Because of this, orbits come out too small, most of all in shallow water, and a surface particle's vertical excursion falls short of half the wave height. Second, the velocity of the wave travelling in the negative x direction has the wrong sign. The velocities therefore do not match the positions, and combined waves (for example standing waves) and the traced orbits look wrong. Positions, velocity vectors and orbit traces should all follow the standard small-amplitude theory and agree with each other.

Right now `GetPos` computes the horizontal displacement as -H/2·cosh(k(z+d))/cosh(kd)·sin(kx∓wt) and the vertical as H/2·sinh(k(z+d))/cosh(kd)·cos(kx∓wt). It sums one term for H1 travelling with kx−wt and one for H2 with kx+wt. `GetVector` and the orbit-trace routine compute velocities with sinh(kd) in the denominator, but they add the H2 term with the same positive sign as the H1 term. The two halves of the file disagree: the position uses one depth factor, the velocity uses another, and neither velocity is the time derivative of its position.

The linear-theory displacement amplitudes are H/2·cosh(k(z+d))/sinh(kd) horizontally and H/2·sinh(k(z+d))/sinh(kd) vertically. The quickest sanity check is the free surface, z=0. There the vertical amplitude should be exactly H/2, because the particle rides the surface elevation. With cosh(kd) in the denominator the code gives H/2·tanh(kd) instead. That is barely different in deep water, where tanh is near 1, but badly too small as kd gets small. So `GetPos` has to divide by `Sh_kd`. The variable is already computed, so the fix is only a change of denominator. The comment above the routine needs the same correction so it matches. `Ch_kd` is still assigned afterward even though `GetPos` no longer uses it. That is harmless, and I'll leave it.

For the sign, I derive the velocity from the corrected position rather than trust either current form. Differentiating -H2/2·C·sin(kx+wt) with respect to time gives -H2·w/2·C·cos(kx+wt). Differentiating H2/2·S·cos(kx+wt) gives -H2·w/2·S·sin(kx+wt). The H1 terms come out with a plus sign, as the code already has them. So the only correction is to subtract the H2 terms in both components. This is also what a leftward wave should do: its horizontal velocity under a crest points in −x. I considered flipping the position's H2 sign to match the old velocity instead. But the position form is the one that comes out right, because the displacement expressions are already consistent with their own surface elevations. It is the velocity that is off.

The same velocity formula is duplicated in the orbit-trace routine below `GetVector`, which multiplies velocity by `time` to get a displacement. It gets the identical sign change, and its header comment gets the same correction. While there I'll tidy the stray "+ +" into a single minus. I'll also update the comment above `GetVector`. Callers that draw these values probably need no change, since the signatures and output fields (`retPos`, `Vector`, `Cpt`) stay the same.

On edge cases: as kd approaches 0, sinh(kd) approaches 0, so amplitudes grow large. That is the physical shallow-water behaviour, but it now makes the drawn orbits noticeably bigger than before. kd = 0 exactly would divide by zero, and that was already true for the velocities. The `CInt` rounding noted in the comment still hides motions below 0.5 units. For a standing wave with H1 = H2, the corrected velocities should vanish at the antinodes of horizontal motion at the right phases, rather than doubling as they do now.

For tests, I'd pin down three things. At z=0 with H2=0, the peak `retPos.Y` over a period should equal H1/2 within rounding. A central finite difference of `GetPos` in time should match `GetVector` for both the H1 and H2 terms, at a depth and scale large enough that `CInt` rounding doesn't dominate. With H1=H2, the horizontal velocity at a phase where sin(kx)=0 should be zero.